The hero cannot be brought onto a map from its stored sprite data today. It has to be assembled by hand, the way the combat test builds a player. Entering the map should create the hero from the data registered under the current hero id. It should register the hero under its data id as the self-powered sprite, and its hits on monsters should still be kept for reporting to the server.

The combat test builds a plain HKPlayerL through an AddPlayer helper with attack, HP and position passed in directly. No path reads the hero from HKSpriteDataManager by HKSpriteManager.heroId, so nothing checks that a hero made from data is hooked up correctly. I'm adding HeroEnterMap on HKSpriteManager. It looks up the data by heroId and returns null when there is none. If a hero already exists, it removes it first. It then creates the object with the avatar for the data's occupation, places it, and inits it with the data and the data id as its local id. Finally it assigns Hero and calls Birth. The sprite class is looked up by name as HKHumanL, with HKHeroL as the fallback. That way a human subclass can be used without hard-wiring it here.

I'm rewriting the test to register sprite data with id 7, set heroId to 7, and enter the map. It should pin down four things. FindSpriteByLocalId("7") returns that same hero, and its power is Self. The monster's HP drops to 75 from 30 attack against 5 defence. Exactly one attack package is kept under skill 1001 and the monster's id. I still need to check that Init is what assigns the Self power, and that every field the test sets exists on HKSpriteData.